Several account and session flows misbehave. When a shopper signs out from the home page, anything watching the cookies while they are cleared still sees a signed-in customer. The fresh session's cookies, including the id that saved items depend on, are not loaded until some later sync. The CMS web view addresses are empty unless the alternative switch on the settings screen sets them, even though the application configuration names a CMS environment. A search service created before the content configuration arrives never picks up the autosuggest domain. After this work, sign-out should leave a clean anonymous session with its own cookies, the CMS pages should load by default, and search autosuggest should work from first launch.

In `ResetUser`, `AppCookies` is nulled while `IsLoggedIn` is still true. Any observer of the cookies therefore reacts to a cleared state that still looks signed in. I will set `IsLoggedIn = false` first. The method then requests a new session through `orderService.GetSessionAsync()` and stops. The new session's cookies, such as the RPId used for saved items, are never fetched. I want to call `UpdateApplicationCookies(false)`, as `InitAsync` does, but only when `CurrentSession` is non-null. I also clear `LastTimeApplicationCookiesUpdated` first. Otherwise the at-most-once-a-second throttle, which tied to the old session, could skip the sync. Resetting that timestamp is simpler than adding a parameter to bypass the throttle.

`CMSWebViewBaseResourceURL` and `CMSWebViewContentURL` return only what `ApplicationSettingsProvider` holds. That is probably null unless someone flips the settings switch. I will make both fall back to `AppConfig?.CmsEnvironmentBaseUrl`, with a null-conditional in case the config has not loaded yet. The settings override still takes priority.

The search service reads its autosuggest domain from `ContentConfig` when it is reset. So in the setter I compare the previous and new `BloomReachAutosuggestDomain`. Only if they differ, and only if `ISearchService` can be resolved, do I call `ResetService` on the resolved `SearchService`. This avoids needless resets and also avoids resolving the service before the container is ready. The cast uses `as`, so another implementation simply does nothing. I prefer this to making the search service subscribe to config changes, because it keeps the change local.

Tests should cover these outcomes. After the home sign-out bar is tapped, `IsLoggedIn` is false, a new `CurrentSession` exists, and the bar is gone. The signed-in state is learned from the web sign-in. The CMS pages load without the settings switch.